In the code violation search on the inspection viewer, the list of codes for an inspection type is wrong. When the type is linked to more than one code violation group, the search should list the codes of every linked group. Instead it seems to find only the codes of a single group, or none. Ticking "effective only" should keep the codes, groups and type-to-group links that are in effect today and drop the expired ones, but the date filter does not do that. Inspectors need the list to be complete and current so they record the right violations.

The search builds a where collection for the code violation grid. When the effective-only option is on, it adds four nested conditions: the code's EffectiveDate and ExpireDate, and its CodeViolationGroup's EffectiveDate and ExpireDate. Each nest pairs an "Is null" test with a date comparison and passes Concatinator.And as the first argument, which probably joins the members inside the nest. That gives conditions like "EffectiveDate is null and EffectiveDate >= today" and "ExpireDate is null and ExpireDate < today". Neither can match a real date, and the direction is backwards anyway. Something effective today started on or before today, and something not yet expired ends after today.

So I rewrite each pair as an either/or. The effective date is null or less than or equal to today. The expire date is null or greater than today. That means a row whose EffectiveDate is today counts, and a row whose ExpireDate is today no longer does, because it expires on that day. The same reasoning applies to the type-to-group link, named applName plus "TypeCodeViolationGroup". Its date nests have the same And-with-null mistake and the same reversed comparisons, so they get the same fix. That link filter is the one the new test exercises: the ZON group is linked to SITE2 with an ExpireDate in 2020, so Z-201 must disappear once effective-only is ticked.

The second problem is how the group restriction is built. The code reads the linked groups through oCodeVioGrouDataSource and adds one "CodeViolationGroup.Code = code" condition per group into a collection, then nests that into the main collection with And. With two or more groups that asks for a code equal to two values at once, so nothing comes back. With one group it happens to work. The members have to be joined with Or, so any linked group qualifies, while the nest as a whole still ends with Concatinator.End like its neighbours. I could instead use an IN-style free-form clause. But every other filter here uses these nests, and the Or concatinator already exists, so staying with the same style is simpler.

There is also a status check that looks at the wrong variable. After oCodeVioGrouDataSource.Init, the code tests result.IsSuccess, an outer value unrelated to the Init call, and only then runs Select_AsSingleTable. It must test warningResult, which Init just set. Otherwise a failed Init goes on to a select against a source that was never set up. The existing else branch, which forces the where clause to be false so the list comes back empty, is the intended fallback for data errors. I leave that fallback as it is.

Edge cases to keep in mind: null dates must mean open-ended on both ends. An expire date of exactly today now excludes the row. Every date comparison here uses ServerApplication.GetDateToday(), so all the checks use the same day. The other concatinator fix going in elsewhere, in the filter group name nest of the result-code popup, is the same kind of bug, and it is worth a look for other nests of this shape.

The test should give one inspection type two groups, one of them linked with a past ExpireDate. It should assert that the grid lists every code from both groups in order before filtering. Then, after effective-only is set and the search runs again, it should assert that only the codes of the still-linked group remain. That covers both the Or join across groups and the corrected date logic on the link.